Skill code that spawns projectiles has to downcast the result of `Helper.AddComponentByType` with `as Projectile.TargetProjectile` at every call site. If the type does not match, the cast silently gives null. Callers should get a usable `TargetProjectile` directly, without repeating the cast.

Right now both skill classes build a GameObject parented to the skill's transform and call `Helper.AddComponentByType` with `_staticInfo.ActiveMoveObject.GetType()`. They then `as`-cast the result to `Projectile.TargetProjectile`. The cast hides mismatches. If it yields null, the next line that subscribes to `OnArrived` throws, far from the real cause. It also repeats boilerplate in the single-projectile class and in the class that creates one projectile per `ActiveMoveObject.Count`.

I'm dropping the cast at both call sites and relying on `AddComponentByType` to hand back something assignable to `TargetProjectile`. I still need to confirm the helper's return type really supports that, and search for any other callers that still cast or expect the old return type. Nothing else changes: the naming, parenting, event wiring and `Init` call stay the same. A test should check that spawning from a `TargetProjectile`-derived `ActiveMoveObject` gives a non-null component of that runtime type, with `OnArrived` hooked up in both the single and the per-index paths.